When a lookup for time zone, UTC offset, status, city, state or DST fails, the method returns the error text but leaves its database connection open. Under repeated failures these leaked connections can exhaust the pool. Failed lookups should release their connection just as successful ones do.

Each lookup method in this class opens a connection through `dbcon`, runs its query, and closes the connection on the normal path. Its catch block only resets the output value (TimeZone, UTC, Status, City, State, DST) to a default and returns `ex.Message`. When anything throws after the open, the connection is never closed, and nothing else probably reclaims it until garbage collection. The fix is to call `dbcon.CloseConnection()` at the top of each catch, before the defaults are set and the message is returned. A `finally` block or a `using` wrapper would be cleaner. Still, the rest of the codebase follows the same catch pattern in its other helper classes and in SendEmail and UsersOnLine, and I'm applying this same fix there too. I'm keeping the edit minimal and consistent.

One edge case needs a look. If `OpenConnection` itself failed, `CloseConnection` runs on a connection that never opened. I need to check that it tolerates this and won't throw from inside the catch. A test should force a query failure, confirm that the error message still comes back with the default output, and confirm that the connection state ends up closed.